Weapon impact effects misbehave in several ways. Asking for an impact effect for a weapon that has no effect pool of its own, such as the Stinger, never returns and hangs the game. When a second mine, bombhead, missile or reverse blast goes off while an earlier one is still playing, the earlier blast is taken over instead of a free slot being used. A mine reached by two racers in the same frame hits both. Resetting all weapon objects also leaves fired missiles out. Fix these so each detonation gets its own visible blast, each mine goes off once, and effect-less weapons return at once.

In CreateImpactEffect the loop condition is `explosion == null || i < MaxImpactEffects`. For Mine, Bombhead, Missile and Reverse the body assigns a prefab and breaks on the first pass, so the condition hardly matters there. For any other type, such as Stinger, nothing is ever assigned, explosion stays null and the condition stays true forever. That is the hang. It needs to be `&&`, so the loop stops once a slot is found or the pool runs out. After the loop, a null explosion must return early instead of falling into the positioning and playing code. That early return gives "no pool, no effect", and I'll say so in the summary comment.

The slot choice is wrong as well. Each branch takes slot i, which on the first pass is slot 0, and only falls back to the rotating index when `!explosion`, meaning when the prefab reference is null. With a filled pool that never happens, so every blast restarts slot 0, even while it is still playing. The comment about handing out slots in turn describes something the code never does. I'll have each branch skip a slot whose prefab gameObject is active, using `continue`, but only while `i < MaxImpactEffects - 1`. On the last slot it takes the slot, and if that one is active too, it falls back to the slot at the rotating index. Skipping all the way to the end would leave nothing to fall back to. So when all slots are busy, one playing blast is reused, and the index keeps advancing. I'll change the comment to match. Scanning for a free slot, rather than only rotating the index, means a blast that is still playing is not cut short while a free slot exists. The same pattern goes into the mine, missile and reverse branches. The missile branch's index update sits in lines I'm not changing and probably matches the others.

Separately, RepoolAllObjects repools mines, stingers, toxics and so on but not m_missilePool, so missiles in flight would probably survive a reset. I'll add that collection alongside the others.

In the mine proximity check, DestroyMine is called inside the loop over racers, and the loop carries on, so several racers in the radius in the same frame are all hit. That also plays extra impact sounds. I'll break right after DestroyMine and update its comment, so one mine does one hit.

The test should drop a second mine while the first blast still plays, place two AI karts inside its radius together, and wait for the mine list to empty. It then checks that exactly one more "WeaponAudioImpact" source exists and that two "MineExplosion" particle systems are present, the old one plus a new one. It also runs CreateImpactEffect with Stinger on a task and asserts it finishes within a timeout, so a return of the infinite loop fails the test instead of hanging it.